Several supplier pages each repeat their own check that a product exists and belongs to the logged-in supplier before acting on it. One page even has a private string-based version. The check should live in one shared place so every page enforces ownership the same way.

Here the delete branch fetches the product with PdtDB.GetPdtDetail and compares its SupplierID with CurrentSupplier.SupplierID inline. It returns 0 when the product is null or foreign, and calls DeletePdt otherwise. The statistics page has the same inline test. The product list page has a private IsOwnProduct that takes a string and parses it itself. I am moving that helper into the shared supplier base class as a public IsOwnProduct(int). That gives all three pages one definition instead of promoting the string version, which would force callers holding ints to convert back and forth.

Here the delete becomes a single expression. It still yields 0 for a missing or foreign pid and keeps the "删除成功" path unchanged. The list page's private copy should go, or it would duplicate the inherited method. Its callers now do int.Parse on their side. A test should confirm that deleting another supplier's product, or a nonexistent pid, returns 0 and leaves the row in place.